In the code that rasterizes an obstacle collider into the NavAI heightmap, two local names say the opposite of what the values hold. The ray direction is computed from Vector3.down in the zone's space but is named `up`, and a nearby comment calls it "the up vector". The value from the box-collider shortcut is named as if it were an average of corner heights, but it comes from a single ray hit at the box's center. Anyone reading or debugging this code is misled. The names and comments should describe what the values are, and behavior must not change.

The method takes the zone's downward direction with zoneT.TransformDirection(Vector3.down) and stores it in a variable called `up`. Every ray in the method, both the per-cell rays and the single center ray, starts at hmSize.y + 1 in zone-local height and travels along that vector. So the rays actually point down onto the obstacle, and the comment that says the hit is taken "along the up vector" is wrong. The second value, `cornersAvgHeight`, is only set by one col.Raycast from the center of the XZ footprint. That happens when the obstacle is a BoxCollider whose transform rotation matches the zone's. The value is the zone-local height of the box's top face at that point, not an average of any corners. It is a NaN sentinel that turns on `boxOpt`, and it is later range-checked against [0, hmSize.y] and max-ed into each cell.

I will rename `up` to `down` and `cornersAvgHeight` to `boxTopHeight`, and reword the center-ray comment. I considered flipping the direction to Vector3.up and negating it, but that adds arithmetic for no gain and makes it more likely I get the sign wrong. A pure rename keeps the emitted logic identical. The trailing comment about the box-collider optimization can stay as it is, since it still describes the new name correctly.

I need to update every use of both names: the two Ray constructions, the center-hit assignment, the `boxOpt` NaN check, the range check, and the Math.Max call. Both are locals, so nothing outside this method should be affected, though I'll compile to confirm. A test should rasterize an unrotated box and a rotated or non-box collider into a heightmap, and check that the cell heights match what they were before. That confirms the rename changed neither the ray direction nor the box shortcut.